The animation model has no controllers for the bosses (Boss2 through Boss8 and Nekro) or for the set-pieces whose clips send events: the leader who throws weapons from the roof, the grenadier on the train, the helicopter's guns, and the dealer behind his barricade. The game relies on those clip events to shoot, reload, dash, slash, throw and end attacks. Without controllers, the events never fire in simulation. Tests then have to call the events by hand or cannot run the fights at all. The wanted result is that these characters play through their own states and events, so the level tests can drive real fights.

The Clips table maps each behaviour type to a Controller. A Controller can hold a start state, triggers, transitions written as (from, condition, to), and clips written as (name, "Event@time …", next). The table already covers enemies such as the syringe cycle. Nothing exists for the bosses, though, and nothing for the scripted props that depend on animation events. So a Grenadier's "Throw" clip never calls Throw, and a Boss7 roar never reaches EndRoar. The grenadier test works around this by sending Throw itself, and the leader test had to be its own contrived case.

I plan to add one entry per type and keep the existing model. I won't special-case these in code, because the table is already the place where animation behaviour is declared. The comment in it says a boss's states come before the Enemy's and the Character's, so I only declare what is particular to each boss. Their shared states, such as Idle, walking and being hit, presumably come from the inherited controllers. That needs a check: I'm assuming the lookup merges a type's controller with its base types' controllers, in that order.

Each boss's parameters come from how its script uses them. Boss2's last bullet sets Special to 1, which leads to Reload. Boss3 reacts to Punch 1 or Charge 1 with the dash-slash clip. Boss4's combo clips end the combo themselves, and "Combo*-2" has to be listed before "Combo*" so that the more specific pattern matches first. Boss5 throws the hook on Special 4, brings it back on the Pick trigger, and resets on Special 0. Boss7 has the most ordering concerns. The Charge=1 roar must be excluded from Roar and Dead, so it doesn't restart itself or interrupt a death. Leaving Roar requires Charge=0, and its branches are checked Punch=1 first, then Punch=2, then a fallback to Idle. Special=1 must also skip Special and Dead. Boss8 and Nekro use negative Special values for forced states. Those use the "*" wildcard, so they come first and can override anything. I use AnyBut on the other forced states so that a value held over several frames doesn't restart its clip on every frame.

Looping clips need care. ForceField returns to itself until CheckWaveDuration sets Punch to 0 and Breathless takes over. The helicopter's Shoot loops until its code plays Idle. Clips with a null next, such as Climb, Crawl, Appear, Stunned and Dead, hold their state until a transition or a code-driven Play leaves it. DealerBarricade's Shoot ends in EndShoot and also holds, and its Reload trigger goes from Shoot back through Reload. The event times are my own choice. They only have to follow the order the scripts expect, for example Punch before UseBullet before ResetPunch.

LeaderBoss and Grenadier both declare a Throw trigger with an Idle→Throw transition, and the clip sends Throw at 0.5. The code's SetTrigger is what makes the throw happen.

The tests should rely on real events instead of calling them by hand. The grenadier test should wait for a Weapon to appear and stop sending Throw itself. The Boss4 test should place a LeaderBoss and assert that a pipe is thrown while the train runs the boss over, and the separate leader test can then go. The leg test, which uses the player's inputs, is a related adjustment. Beyond that, each boss test that goes through a fight will show whether a transition order is wrong, for example a Boss7 roar firing during its death.